The container-backed domain event dispatcher lets code register handlers, but it has no way to raise an event. Raising one should reach every listener the container holds for that event type, and then any handlers the calling thread has registered. The time taken should be reported to telemetry so dispatch cost is visible.

Today the dispatcher holds the container, a log, telemetry and an actions collection that Register<TEvent> adds to. Nothing delivers an event, so listeners and handlers never run. I want a Raise<TEvent> constrained to DomainEvent. It asks the container for all IDomainEventListener<TEvent>, logs each notification, and calls Notify. Each listener is released in a finally block, so a transient listener does not leak when Notify throws. After that it goes through a snapshot of actions taken with ToArray, so a handler that registers or disposes during the call does not break the loop. Only entries that are Action<TEvent> get invoked. I start a Stopwatch at entry and pass the elapsed milliseconds with the event to telemetry.DomainEvent.

One edge case: if a listener throws, the exception propagates and the telemetry call is skipped. I accept that for now. A test should pin down that a container listener receives every raised event, and that a handler registered with Register gets events only until its disposable is disposed.